The card-draw logic in this file is hard to follow because its locals carry meaningless names: plain numbers with suffixes, a generic flag, a temp that is really a running threshold, and a misspelled array name. The comments that explain the odds and guarantees have to refer to these opaque names, so a reader cannot easily check them against the code. I want the locals in the wish, first-orange, race, dimming and shape draw paths renamed to say what they hold. The comments should match. Draw odds, records and the response payload, including its "num" key, must behave exactly as now.

The draw code works, but reading it takes effort. In DrawWishCard, num is the pool count for a quality, num2 is the percent chance, and num3 is the index of the entry to pick. The first-orange block keeps its decision in flag and its pool in colleciton, which is misspelled. The race branch stores the guard threshold in num. The two large race-draw methods use temp as a running upper bound while they walk the probability bands, and num as the per-slot amount array. The shape draw uses num as the number of loop iterations, and that value is raised to times once a higher reward appears. Each of these needs a name that says what it holds.

My plan is a rename only, with no restructuring. In DrawWishCard the names become poolCount, chance and nth. The first-orange block gets firstOrange and cards, the race branch gets guardTimes, the band threshold becomes bound, the output array becomes amounts, and the shape loop limit becomes drawCount. I am leaving the nested band chain alone, even though it could be collapsed into a table-driven loop. That would change the structure and make it harder to confirm that the odds are unchanged, and the aim here is only readability.

The comments have to move with the names, because several of them mention the old names directly. The wish comment refers to the num3-th entry and the band comment says each branch adds its prop to temp. The zero-draw note mentions num[i], and the shape comment says num becomes times. If these stay stale, the new names lose their purpose.

The serialized key is the one place where I must not follow the rename. res.Set("num", ...) writes a key that clients probably read, so the string "num" stays and only the variable passed as its value becomes amounts. The same applies to the record ids 507, 1539 and 22, the config accessors and the constants 30, 75 and the divisor 4. None of these change.

The main risk is a name collision. Each new name has to be unique in its method so that it does not shadow or clash with another local. Both race methods are long, so bound, amounts and cards still need a look for existing locals of the same name, though the compiler will report any real clash. Ordering matters in a few places and must stay as it is. In the wish path the chance is multiplied by poolCount before the integer division by 4. In the first-orange path the 1539 counter is still incremented on every SSS call below 500 normal draws once record 507 is set. In the shape path drawCount is reassigned inside the loop and the loop condition reads it again. A careless rename could break any of these.

A test should show that behavior is unchanged for a fixed random sequence. For DrawWishCard, a purple draw with a known DrawWishPurpleProp and two pool entries should give the same chance and pick the same nth id. When no entry matches, it should still return 0. For the race draws, a seeded run should produce identical items and "num" arrays, and slots with no card or item should still be zero. For the shape draw, a higher-reward hit partway through a batch of 10 should still fill the whole batch and skip the pool 2501 draw. Records 507 and 1539 should end in the same state as before.